On the analysis screen, when the animation speed is zero or negative, the VPIP and win-rate values (both regular and SNG) are set straight to their final values but the animation keeps running afterward. This can overwrite or distort the displayed numbers and fill. These early exits should actually end the animation.

These coroutines animate a count-up of lbVPIP, lbVPIP_sng, lbWR and lbWR_sng, plus the spWR and spWR_sng fills. Each has an early-out branch: when fspeed is not positive, or in the win-rate case under some condition, it writes the final text and fill directly. The branch then does `yield return null`. That only pauses for one frame, and afterward execution falls through into the while loop (fnum < vpip, angle < ftemp). With a non-positive speed that loop probably never advances, or it keeps rewriting the labels, so the shortcut has no real effect.

Replacing each `yield return null` with `yield break` ends the coroutine immediately after the final values are set. That is the intent of the branch. An else block around the loop would also work, but it nests more code for no gain. A test should start each coroutine with a zero speed and check that it finishes at once with the final text and fill unchanged. It should also check that a positive speed still animates as before.